Services that serve several applications (Galmelio, Profissional, Recorrente, Encomendas) have no shared, typed way to say which subsystem they are working for. Callers pass loose AppItem and BdItem values side by side and keep them in step by hand. The wanted outcome is one value per subsystem that carries both its application code and, where it has one, its database. Asking for the database of a subsystem that has none should fail clearly rather than quietly returning a wrong database.

Today SubSistema holds only the Web.config keys and extra information. Telling timetable rows, school years and databases apart across applications means passing an AppItem (the AplicacaoOrigem code) and a separate BdItem, and nothing ties the two together. I want a small fixed set of shared instances, Galmelio, Profissional, Recorrente and Encomendas, each exposing its App. A private constructor keeps anyone from creating other instances. A widening conversion to BdItem lets an instance go straight into SQL.Q and the BdItem-taking services, so callers don't need a separate mapping step.

I'm using a switch on App instead of storing a BdItem field because Encomendas has no database of its own. Every instance can still exist, and only the conversion is partial. For Encomendas it throws InvalidCastException with a message naming the subsystem, so a wrong use fails loudly. Tests should check that each of the three database-backed subsystems maps to the matching BdItem and carries the right App, and that converting Encomendas throws. The call sites that now pass AppItem and BdItem pairs still need a look so they can move over to this.